The generated field accessors in the UI wrapper classes, and in several other wrappers, cast the result of `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` to `IntPtr` before adding the field offset. That value is probably already an `IntPtr`, so the cast only adds clutter to long, repetitive lines and may trigger redundant-cast warnings. I want these casts gone everywhere this pattern appears. That includes the `regAccount`, `regPassword`, `smsKey`, `regAndBind` and `inputAccount` accessors here, and the matching accessors in the other wrappers. No accessor should read or write any differently than it does now.

Every getter and setter in this class computes a field address the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*`, and casts the sum to `void*`. The string properties then read or write an `IntPtr` at that address. `regAndBind` treats it as a one-byte `bool`, and `inputAccount` wraps a non-zero pointer in `IInputAccount` or returns null. Each of these expressions currently wraps the object pointer in an explicit `(IntPtr)` cast.

That cast is probably a no-op. The helper appears to return `IntPtr` already, so the cast converts a value to its own type. The addition that follows is `IntPtr + int`, and it yields an `IntPtr` either way. Dropping the cast therefore leaves the arithmetic, the address and the final `void*` conversion the same. The only reason to touch these lines is readability and ending a redundant-cast diagnostic. The same pattern appears in other wrappers. Some use `(byte*)(IntPtr)...`, where the inner cast is equally pointless, and some use `(IntPtr)... + offset` directly. The cleanup should cover all of them so the accessors stay uniform.

The code suggests a bigger refactor. The offset is looked up on every access, and the address computation is repeated in every getter and setter, which invites a shared helper or a cached offset. I'm not doing that here. The comments in these accessors describe the current behaviour: a fresh offset lookup each time, a new managed string on each read, a direct store with no setter call. I want those statements to stay true. A purely syntactic change is easy to review across many files. Changing the lookup strategy would be a separate decision.

Edge cases are about types, not runtime values. If `Il2CppObjectBaseToPtrNotNull` returned something other than `IntPtr` in some overload, removing the cast could change which `+` operator binds. A successful compile after the edit would mostly settle that, but it is worth checking the helper's signature once. In the `(byte*)` forms, the explicit conversion from `IntPtr` to `byte*` still applies without the intermediate cast. In one wrapper the arithmetic goes through `(long)` casts, and those stay as they are. There the only redundant piece is the `(IntPtr)` around `IL2CPP.ManagedStringToIl2Cpp(value)`, which probably already returns `IntPtr`, so I drop that too. The null mapping in `inputAccount` and the `bool` layout assumption in `regAndBind` are untouched.

Beyond this file, the same cleanup goes into `ChangeAccountTW`, `ResetPasswordPhoneNumberCN`, `GZPublicProtocol`, `RailInGamePurchaseFinishOrderResponse` and the Bolt wrappers such as `EntityCurveCartoon` and `ChoosePosFromListNear`. I also need to search for any remaining occurrences so none are left behind. Nothing outside the accessor bodies should need editing, since no signatures change.

For verification, the build is the main check: it confirms every edited expression still type-checks to the same pointer arithmetic. A round-trip test pins down behaviour, and it needs a live native object. It should set and get `regAccount`, `regPassword` and `smsKey`, and check that the strings compare equal. It should toggle `regAndBind` and read it back. It should assign null and a real object to `inputAccount`, then confirm null comes back as null and the object's pointer is preserved. These results should match what the same test gives before the edit.